Two test classes each carry their own copy of the .pdf context-menu registry path and the same loop that checks the four menu verbs' command lines. If the menu layout or a verb's switch changes, both copies have to be edited in step, and it is easy to miss one. There should be a single shared definition of the expected menu commands that both tests rely on.

MainProgramTests declares its own MenuKey constant. Its register/unregister test runs MainCreatorForm.Main with "--register-shell" and then walks the four verbs, 01_open with no switch and 02_compress, 03_sanitize and 04_standards with their flags. For each verb it opens the command subkey under HKCU and expects the quoted exe, the quoted "%1", and the verb's switch. SetupTests has the same constant and the same loop, applied to the installed SolteVio.exe. The only real difference between the two copies is which exe path they expect.

I'll move the check into SetupTests as an internal static helper that takes the exe path, make MenuKey internal there, and drop the duplicate constant from MainProgramTests. The unregister assertion will then read SetupTests.MenuKey. Keeping the helper in SetupTests fits because that class already owns the other registry constants. A separate shared helper class would also work, but it seems excessive for one method. The helper has to keep the exact string format, including the missing trailing switch for open, so both tests still check the same thing they check today.